Under Mono, reopening the breed form (frmRassen) and reloading its data can fail. The bound breed combo trips over its stale rows, and if the grid sits on the last row, rebinding throws a list-position error. The reload should just show the fresh table without errors.

When FillTable succeeds, the reload code only swaps BSRasse.DataSource to mTA.BindingSource. txtRasse stays bound to BSRasse throughout. On Mono, when the form is reopened, the combo re-reads its old items against the new table mid-swap, which goes wrong. There is a second problem: if the current position is the last row, for example a freshly added one, it lies past the end of the new list, and rebinding then throws a "list position" error. A guarded read inside the combo would be more fragile, so I detach txtRasse.DataSource first and set BSRasse.Position to 0. Then I assign the new source and rebind txtRasse to BSRasse, resetting DisplayMember to "Rasse", since clearing DataSource probably loses it.

The same position fault affects BSZuechter in frmZuechterKurz, so I reset that position to 0 before rebinding there too. If FillTable fails, nothing changes and the old source stays. A test should reopen the form under Mono with the grid on the last row, reload, and check that no exception occurs and that the combo shows the "Rasse" values from the new table.